This storehouse class has its own private copies of the helpers that quote text and check numeric values before they go into SQL strings. Other business classes need the same behaviour. Each copy can drift from the others. The class should use one shared version, and its handling of IDs and text should stay exactly as it is now.

Today the class has two private helpers besides SqlIdList. SqlText doubles single quotes and turns null into an empty string. SqlNumber parses the trimmed value with invariant culture, allowing only a leading sign and a decimal point, and throws FormatException on anything else, including null or empty input. It returns the trimmed original text. The insert path calls SqlNumber on ID, StoreHouseID and InOutUserID before it builds any SQL, so bad input stops early. I plan to delete both private copies and let the existing calls resolve to a common implementation, probably on a shared base or helper that other classes can reach. I still need to confirm it has the same names and signatures. SqlIdList stays private here.

The comment near the insert path should stop naming FormatException. The caller only relies on an exception being thrown, and the shared version's exception type still needs a look. Tests should check three things. Non-numeric, empty and null IDs throw before any query runs. Values with thousands separators or exponents are rejected. Valid values come back trimmed, not reformatted, and quotes in text are still doubled.